The DateTimeView control's Date property is meant to accept null so that the label and entry are cleared, but clearing it or leaving it unset does not work. The control should accept null, start out empty, and show a blank label and entry when Date is null.

DateProperty is registered with typeof(DateTime) and a default value of null. The Date wrapper is declared as DateTime?, but its getter hard-casts the stored value to DateTime. The propertyChanged callback already has a null branch, and the doc comment says null clears both the label and the entry. That intent cannot work as things stand. A non-nullable value type with a null default is a conflict, and probably the framework rejects it or substitutes a value. A null set through the wrapper fails validation for DateTime. Even when the stored value really is null, the unboxing cast throws in the getter.

The smallest fix is to register the property as typeof(DateTime?) and change the getter's cast to (DateTime?). With that, the declared type, the default, the wrapper and the callback all agree. I am not adding a sentinel like DateTime.MinValue, because the callback is already written around null. I should still check bindings and callers that might depend on the non-null type. A test should cover three things: the default Date is null, setting null clears the label and the entry, and setting a real date and then null round-trips without throwing.